When the app stops before startup finishes, for example probably when another instance is already running and this one shuts down early, exiting still tears down the screen client, taskbar icon and chime client, and saves app settings. None of these were set up, so exit can fail or overwrite settings. Exit should only undo what startup actually initialized, while still releasing the IPC host and the instance mutex.

Today OnExit always calls ScreenClient.Terminate, WindowManager.Instance.CloseTaskbarIcon and ChimeClientManager.Instance.Dispose, then aborts ipcHost if present, calls ConfigManager.AppSettings.Save and disposes instanceMutex. OnStartup has paths before ScreenClient.Init that can end the app. These are probably the single-instance mutex check and the IPC forwarding to the running instance. When one of them calls Shutdown, OnExit still runs the full teardown. That touches singletons that were never initialized, which may create them lazily or throw. It also saves settings from a process that never really ran, possibly clobbering the live instance's config.

I'll add a private started flag and set it right after ScreenClient.Init succeeds. In OnExit, the screen client, taskbar, chime and settings-save calls go inside a check on that flag. The ipcHost abort and the mutex dispose stay outside it, since either may exist on an early exit path. Nulling or checking each singleton separately would need knowledge of their internals, so one flag is simpler.

One edge case remains. If something after Init throws, started is already true, and exit still tries the full teardown, which matches today's behaviour. I'm also typing runner as IUIRunner explicitly.

A test should start a second instance and check that its exit neither saves settings nor touches the screen client, and still releases the mutex.